Some of the server and setup code carries needless temporaries, redundant casts and dead local variables. Examples are copying a joint or visualizer position into a local before using it, and an unused Vector3 in the setup button handler. I want these tidied away so the code reads more directly, with no change in behaviour.

In the server loop, the player-position branch copies player.Visualizer.Position into a local SkeletonPoint only to read its X. It then reads Y and Z straight from player.Visualizer.Position, which is inconsistent. Later the UDP listener casts an IPEndPoint to EndPoint, but IPEndPoint already derives from EndPoint, so the cast adds nothing. I am reading all three components from player.Visualizer.Position directly and dropping the cast. The related files get the same treatment. That means inlining the Vector3 temporaries in the joint conversion and rotation helpers, dropping the float casts on KinectOrientation where the components are probably already float, and deleting the unused Position vector in buttonSet_Click.

The main risk is a change in semantics. Position is probably a struct property, so every read returns a fresh copy. As long as nothing mutates the position between reads within one expression, the result stays the same. The float casts need a look: if any KinectOrientation component is a double, removing the cast breaks the build. This is behaviour-neutral, so a test only needs to confirm that the player XYZPosition and the rotated joint vectors are unchanged for fixed inputs.